When a party carries the same taxpayer id as the declarant, it should be recognised as the declarant, just as when the declaration flags it directly. The taxpayer-id fallback reads the ids differently from how the rest of the mapping reads field values, so matching may fail. Read them consistently.

Today the party counts as the declarant when DeclarantEqualIndicator is "1" or "true", ignoring case. Otherwise, if a declarant element exists, the code falls back to comparing TaxpayerId values. The indicator is read through the Value helper. Both taxpayer ids, however, are read by casting the first child element whose local name is TaxpayerId straight to string. So the fallback follows its own reading rule, and any normalisation Value applies, probably trimming or empty handling, is skipped there. Two ids that should match can then compare unequal.

I will read both ids through Value, so the comparison works on the same kind of value as the indicator. I also move the party's taxpayer id ahead of the branch, probably so it is available further down. The non-empty guard stays, so two missing ids never make a party the declarant. A test should check that ids matching once Value has read them mark the party as the declarant, that an empty id does not, and that the indicator still wins without a declarant.